The parameter and local names in DistanceField's public distance methods and its Attach override get in the way of reading the code. DistanceAt and DistanceAndNormalAt take coordinates named a, b and x, and the output normal is called y. That clashes with the vector components the parameters actually are. Attach's parameter is just e. Anyone calling these methods or stepping through the math has to decode the names first. I want the signatures and bodies to read naturally, with coordinates and outputs named for what they are and no change in behaviour, to match the naming cleanup going on in the neighbouring attachment classes.

DistanceAt currently takes (a, b, x) as a point's three coordinates. It asks the model to Solve that point into follow, scales follow by LayerSet.ScaleForCount of the job's layout count, and intersects it. The intersection result lands in a local Vector3 named y. If that result is invalid, or no model is attached, the method returns MathUtil.Infinity. Otherwise it returns the negated dot of the model normal at follow with y minus the point. DistanceAndNormalAt does the same thing, but its out parameter, also named y, carries the normal. So y means two different things across two neighbouring methods, and x is really the third coordinate. That naming is the whole problem. The arithmetic is fine.

I'll rename the coordinates to x, y, z, matching the Vector3 overloads above that forward point.X, point.Y, point.Z. Because that frees up y, the intersection local in DistanceAt becomes hit, and the out parameter of DistanceAndNormalAt becomes normal, which matches the name the overload already passes. Attach's parameter e becomes source, the same as the base Attachment.Attach, which now reads from source. I'm leaving follow and share alone so the change stays a pure rename. One edge case: the out normal must still be set to Vector3.Undefined on the null-model path before returning.

C# callers that use named arguments would break. Positional callers are unaffected. The renamed parameters do change the names any caller would have to use, so it's worth checking whether any callers pass arguments by name. Overrides of Attach in other subclasses should probably get the same name so the hierarchy reads the same way. Existing tests for distance sign and the infinity returns should pass unchanged, and they're what pins the behaviour. A quick check that a point above the surface still comes out positive is enough.